The frame test suites each keep their own copies of the same setup. There is a private routine that boards the first planted suit from behind, and there is the long JSON chain that parses the sample definition into a FrameSpec. CheckpointTests, CombatTests and BoardingTests each repeat these with small differences. A new presentation suite needs the same boarding and spec setup too. Every suit test should board a suit the same way and build specs the same way, from one shared place, so that a change to boarding timing or to the definition format is made once and not in every file.

Right now CheckpointTests has its own private Board. It places the player at 2,0,2.15 facing 0 and waits 0.2 s. It then holds E for 1.2 s, waits 1.2 s and then 4.2 s, and checks with a regex on FramesControl.State() that the suit reads "Piloted pilot=local" before it returns the throw id. It also has a private Spec(edit) that reads Host.Definition(edit), takes "Parameters" and runs it through JsonDocument into FrameSpecParser.Parse. CombatTests has its own copy of the boarding, which asserts on the record's state instead, plus its own Record built on the same spec parsing. BoardingTests has a private Hold helper and builds a spec inline. The copies have already started to drift, for example in the assertion each one uses and in whether it returns the id or the record.

I'm moving Spec, Hold and Board into the Host helper, next to Definition, because each one wraps a Definition call or a Keys/Wait pair and has no suite-specific logic. The shared Board returns the FrameRecord and asserts FrameState.Piloted on it. In CheckpointTests I read .ThrowId where the id is needed and drop the result where it isn't. I'd rather return the record than the id because combat needs the record and checkpoints can take the id from it. The shared Board also drops the separate 0.2 s wait before the hold. BoardingTests still waits 0.2 s on its own to see the prompt before holding, so I should check that the 1.2 s hold still boots the suit without that settle wait. The shared Board also no longer checks pilot=local in the state string, and I accept that: BoardingTests still asserts that line directly. Host.Hold returns the printed output of both waits joined together, and its after argument defaults to 0.

Once this is done, CheckpointTests no longer needs System.Text.Json or System.Text.Json.Nodes, so those usings go. The other suites lose their now-unused usings as well. Host gains System.Text.Json for the spec parsing. The new PresentationTests file relies on Host.Hold and on a packet-receive helper, so those have to live in Host too.

No behaviour under test changes. What matters is that the checkpoint tests still pass with the shared helper: reloading brings back the piloted suit's id idle and unpiloted, level end reports "camera handed back", and the byte round-trip and capture/restore tests build their records from Host.Spec() and from Host.Spec with Armor set to 300.